Listeners that react when a unit is placed on the board cannot tell why or how it arrived: an initial deployment, a summon or a relocation all look the same. They need that spawn context, and units need to say whether they may be relocated later.

Today AddToBoard takes only a tile and a board. It returns early if the tile is null or the unit already has a board. Otherwise it adds the unit to the tile and, when an EventDispatcher exists and the unit is a BaseUnit, emits a UnitAddedEvent built from just the unit and the tile. Nothing about the reason for the spawn reaches subscribers. I'll add an optional context parameter that defaults to null and pass it into UnitAddedEvent. The default keeps every existing caller compiling and behaving as before, and the alternative of overloading or emitting a second event would split listeners across two paths.

UnitAddedEvent's constructor has to accept the context, and the new SpawnContext type has to exist. Handlers must allow a null context. I'm also adding a settable CanBeRelocated flag that relocation logic can consult. Tests should check that the event carries the exact context passed in, carries null when none is given, and that nothing is emitted for a null tile or a unit already on a board.